When a locally saved mission is loaded, its header's tag and friend's name are ignored. The mission info never says whether the scene is the player's own, a friend's, downloaded or an example. As a result, the player's own missions can't be told apart from the others.

Today get_local_mission_info splits the header line by ';'. It reads the region from token 1 and the description from token 5. It reads the difficulty from token 23 only when the header is long enough, and then the helicopter from line 1. The header goes on to carry a tag (0 my mission, 1 a friend's, 2 downloaded, 3 example) at token 25 and the friend's name at 27, but nothing reads them. So mapainfo.tagtype, fb_friendname and iscreatedbyuser keep their defaults.

I'll follow the difficulty's pattern: read each field only when h.Length exceeds its index, and parse the tag with TryParse so a malformed value doesn't throw. Then I'll derive iscreatedbyuser from tagtype == 0. A short, older header leaves tagtype at its default, which is probably 0. That would count such a scene as the user's own, and I should confirm that fits. A test should cover a header with tag 1 and a name, and a short header.